Paying a sale from a partner's advance does not work today. When the cashier ticks "Use advance payments" and finishes the sale, nothing is drawn from the advance. The partner's next payment dialog still reports the full amount we owe. A payment drawn from an advance needs a payment type of its own, and every database should have that type by default. Then the advance shrinks by what was used, and what is left shows correctly.

Every database is seeded with payment type 1 (Cash) but has no type for money drawn from an advance. A sale paid from an advance has nothing to record that usage against. I plan to seed an "Advance Payment" row at id 4 with BasePaymentType.AdvancePayment and an empty code, alongside Cash. Its id is fixed so code can refer to it. The balance query in GetBalances currently sums the paid amount of an advance without its sign. I think it should take PaymentQuantity * PaymentSign for advance operations, so that usages (Sign -1) come off what is left. A fresh per-shop lookup would also work, but a known row matches how cash and the base turnover types are already handled.

The new default row shifts ids that tests depend on. In this test, the user-created Card becomes id 5, and the sale spinner now lists Cash, Advance Payment and Card. Selecting Card therefore needs index 2, and the payment's PaymentType becomes 5. The PaymentTypes query filtered on id > 1 now returns the advance row as well. The settings test that edits list entries also shifts its index by one, and its expected concatenation gains the advance row. The advance test should now pin down the full flow. The partner takes an advance of 50, buys an item priced 20, and ticks chkUseAdvances. A -20.00 entry should then appear in the payments list, the dialog should read "We owe: 30.00", and the signed sum should be 30. Other code that counts or indexes payment types probably still needs a look.